Number parsing breaks for users whose Windows culture writes 1.234,5. QIF imports and the stock price fetched from the web both carry dot decimals, and those values come out wrong under that culture. The tests need a dependable way to run code under such a culture so the fix stays pinned.

The test helper class has UI helpers such as Answering, Messages and TempFile, but nothing that changes the thread culture. So every test runs under whatever culture the machine has. On an en-US box the dot-decimal parsing in the QIF importer and in GetStockPriceFromWeb passes even though it depends on the current culture. I want a static helper that clones en-US, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and runs an action with that culture on the current thread. It has to restore the previous culture in a finally block so that a failing assertion does not leave later tests running under the odd culture.

I clone en-US rather than pick a real culture such as de-DE, so that only the number separators change. Dates stay as the QIF tests expect them, and the outcome does not depend on which cultures the machine has installed. The helper sets only CurrentCulture, not CurrentUICulture, because UI text is not what is being tested. The tests should wrap only the parse step: parseFile on a QIF with $1234567.89 and T-25.50, and GetStockPriceFromWeb returning 415.2. The importer itself probably still needs invariant-culture parsing.